Firmware revision comparison is plain text today, so a two-digit major like "10.0.0" sorts before "9.x" or "3.0.0". The updater then reports a newer firmware as older. Dotted numeric revisions should compare numerically, and other revision strings should keep comparing as case-insensitive text.

Both CompareRev implementations first trim a leading character or zero and then hand the strings to a case-insensitive String.Compare, ordinal in one and culture-sensitive in the other. One comment even says outright that "10.0" sorts before "9.0". Against a loaded "2.0.0" package, a connected "10.0.0" instrument therefore sorts as if it were older than the package, which inverts the decision. I can't switch entirely to numeric parsing, because revisions with letters or other shapes must still order somehow. So I'll try Version.TryParse on both strings after the existing trimming. Only if both parse do I return Version.CompareTo. Otherwise I fall back to the existing text compare. The sign convention stays the same: a positive result means newRev is newer.

The doc comment and the inline comment both need updating so they stop claiming text ordering. Edge case: Version needs at least two numeric parts, so a single bare number like "9" probably still goes through the text path. In the test, I'll add a "10.0.0" instrument against the "2.0.0" package, expected OLDER. That is the case where plain text compare gives the wrong direction.